With default settings (up = -X2, forward = +X1, right-handed), the orientation's Matrix stays at identity until the user changes a direction or the handedness. Anything that reads the transformation before such a change gets the wrong result. The Matrix should match the configured axes from the moment the object is constructed.

Right now the constructor sets up UpwardDirectionProperty, ForwardDirectionProperty, HandednessProperty and GizmoLabelingProperty and subscribes their ValueChanged handlers. The Matrix, though, is only derived inside those handlers, so it keeps its identity default. The comment even admits this. The defaults lie on different axes and ValidConfiguration starts true, so a valid, non-identity transformation exists that simply never gets computed. My fix is to call UpdateTransformation once as the last step of the constructor, after the handlers are wired and every property holds its default. I could instead fire each change handler by hand, or set an initial matrix by hand. Both would duplicate logic or could drift from what UpdateTransformation computes.

I also need to correct the comment so it says the Matrix is derived at construction and again on each change. It's still worth a look whether UpdateTransformation raises notifications that a caller might not expect during construction. A test should build a fresh instance and check that Matrix equals the one derived for up = -X2, forward = +X1, right-handed, without touching any property.